The spurious emission measurement source file starts with a long, tangled header of using directives. Many of them import namespaces the file never uses, such as Longitude.Dsp, BriroDor.Vsa.Framework, BriroDor.Graph.Interface, Triggering and UnifiedQuantities, and several are repeated. This hides the file's real dependencies, adds unused-import warnings, and ties the file to parts of the codebase it does not need. I want only the imports the code actually uses left in this file. It must still build the same way and behave exactly as before. This is part of the same cleanup across other measurement files.

The file declares `namespace BriroDor.Measurements.SpuriousEmission`, and above that it has several stacked blocks of using directives. The same namespaces come up again and again: `BriroDor.Application`, `BriroDor.GpsaEngine`, `BriroDor.Msr`, `Keysight.Ccl.Api.UI.Scpi`. Mixed in are imports that nothing in the file references. These include `Longitude.Dsp` and its `Blocks.Parameters` and `Blocks.Averaging` children, `BriroDor.Vsa.Framework`, `BriroDor.Vsa.Extensibility`, `BriroDor.Graph.Interface` and `DataSeriesPainters`, `BriroDor.GpsaEngine.DataSeries`, `Keysight.Ccl.Api.ProgrammingInterface`, `VsaMsrFramework`, `BriroDor.Paint`, `BriroDor.BackusDSP` and `BriroDor.Ccl.Common`. The compiler accepts all of this, but each extra import suggests a dependency that isn't real, and each one adds an unnecessary-using warning.

My plan is to remove only the directives whose namespaces the file never draws a type or extension method from. I am keeping both aliases, `ScpiMessageUtility` and `ScpiCmdList`, and every namespace that is still in use. The file also repeats some namespaces it does use, such as `System.Collections.Generic` and `BriroDor.GpsaEngine`. I'm leaving those repeats alone for now. Merging the blocks would be a tidier header, but it means reordering the whole preamble and makes the change harder to review next to the same sweep in the other measurement files. Those files also only drop unused imports and don't restructure anything.

There is a risk in removing imports even when no type name points at them. A namespace can supply extension methods that are only found because it is imported. If I remove it, the call either stops compiling or quietly binds to a different overload from another namespace that is still imported. The same applies to attributes and to simple type names that exist in more than one imported namespace. Taking one namespace away can make a name that was ambiguous resolve cleanly, and in theory it could point that name at a different type. So for each namespace I take out, I need the IDE or compiler analysis to confirm it is truly unused. A plain text search for its name is not enough. I also want to keep the namespaces that look closest to this measurement, such as `Measurements.SpuriousEmission`, `Msr` and `Measurements`.

Conditional compilation matters for the broader sweep. Some of the other files put imports inside `#if` sections like `WORKSHOP` or `FWTESTBUILD`. For this file I still need to check whether any code is only compiled under a define. If it is, an import that looks unused in the default configuration could still be needed in another build.

Beyond this file, the same cleanup is going through the other measurement sources, including FrequencyScan, Acpr, EVMDigitalVideo and WimaxOfdma. After it lands, some project or assembly references may no longer be needed by anything. That is worth checking, but it is a separate step and not something I'm assuming here.

There is no behaviour to test directly, so the checks are the build and the existing suite. The project should build in every configuration the team uses, with no new errors and fewer unnecessary-using warnings for this file. The existing spurious emission measurement tests should pass without changes. If overload resolution shifted, changed results there would be the first sign.